When adding a fiscal note item fails, the error handler in NotaFiscalItemAppService's Incluir tries to attach the tax regime to the dynamic payload. If that payload does not accept new members, the handler itself throws. The original error then never gets logged. The handler should always record the failure, adding the tax regime only when the payload allows it.

In the catch block of Incluir, the code sets dadosItens.regimeTributario = regimeTributario and then serializes dadosItens with JsonConvert for the error record. dadosItens is dynamic. If the runtime object has no regimeTributario member and cannot take new members, as with an anonymous type or a plain typed object, the assignment throws a RuntimeBinderException. That exception escapes the catch, so the message built from ex.Message and ex.StackTrace is never written, and the original failure is hidden behind a binder error.

I'll wrap only the assignment in a try that catches Microsoft.CSharp.RuntimeBinder.RuntimeBinderException and ignores it. Serialization and logging then run either way. Checking the type up front, for example for ExpandoObject, would miss objects that do expose a settable member. A broad catch would hide unrelated faults. A test should pass a payload that rejects the member and assert the error is still logged with the original message. A second test should pass an expandable payload and check that the serialized JSON includes regimeTributario.